After an arrow has finished flashing, the next swipe clears its "displayed" state but leaves the arrow visible on screen. A destroyed indicator also keeps receiving swipe events, which forces the test harness to reset the static swipe event with reflection. The arrow should disappear on that swipe, and destroyed indicators should stop listening.

In OnSwipe, when no player animation is playing and leftIndicatorDisplayed is true with leftFlash null, the code sets the flag to false and returns without taking a turn. The right arrow is handled the same way. Only the flag changes, so the arrow's GameObject stays active and the player keeps seeing a hint that no longer applies. I'll deactivate leftArrow or rightArrow in the same branch where its flag is cleared. That ties visibility to the exact moment the state changes, instead of adding separate hide logic somewhere else. The early return stays, so that swipe still takes no turn.

Separately, the component subscribes OnSwipe to the static SwipeManager.OnSwipeDetected but never unsubscribes. Destroyed instances then stay in the static event's invocation list. An OnDestroy that removes the handler fixes this at the source. I then want to drop the reflection hack in the test setup that nulls the private OnSwipeDetected field. Whether anything else still subscribes to that event without cleanup needs a look first. Tests should pin down two things: after the flash ends, a swipe hides the arrow and leaves the turn untaken, and a destroyed indicator no longer reacts to swipes.